Left-clicking a carriable object in the kitchen does nothing today, so the player has no direct way to pick things up. The wanted behaviour: a left click on a movable object with an empty hand puts that object into the player's hand. A click while already holding something should change nothing.

Right now Movable derives from Clickable and only handles its global id, its registration and save/load. It never reacts to a click, so clicking a loose item is a no-op. The simplest fix is to override OnLeftClick on Movable itself, so every carriable object gets the behaviour without each subclass repeating it. For the pickup I plan to reuse the existing path, Player.Me.MainSpawnPoint.RegisterMovable(this). That is the same call that already puts an object into the hand elsewhere, so I don't need a second way of attaching things.

There are two guards. First, Player.Me may be null when no player exists yet. Second, ActiveMovable must be null, so a click while holding something doesn't replace or stack the held item. Subclasses that override OnLeftClick for their own actions probably keep their own behaviour, but that needs a look. A test should place a movable in front of the camera, click it with an empty hand and check that it becomes ActiveMovable. It should then click another one while holding and check that the held item is unchanged.